Several source files in the canvas and widget code carry stale `using` directives. They import namespaces that nothing in the file references any more, such as `LanveRel.Visualization.Canvas.Resources` and `Prism.Runtime.Common.Debugging`. These produce analyzer noise, hide which dependencies each file really has, and get in the way of later namespace cleanup. The directives should go, with the build and behaviour left as they are.

This file imports a long list of namespaces. Some of them, I believe, are no longer used by anything in the body: `LanveRel.Visualization.Canvas.Resources`, `LanveRel.Visualization.Resources`, `Prism.Runtime.Base.Resources`, `LanveRel.Visualization.Canvas.Common.Local` and `Prism.Runtime.Common.Debugging`. They are probably leftovers from code that has since moved. Before dropping each one I need to confirm that no type, extension method or attribute in the file resolves through it. The aliases such as `PDialog`, `PMessageBox` and the event-handler aliases stay, because they point at fully qualified names. The other imports also stay, including `Prism.Runtime.Common.Resources` and the DragAndDrop, Timers and Win32 namespaces.

Removing namespace imports is riskier than it looks in one specific way. An unqualified name that the file uses could currently resolve through one of these namespaces, or an extension method could come from one. If so, removing the import either breaks compilation or, worse, silently binds the name to a type of the same name in another imported namespace. So the check is a clean build plus a look for any ambiguity warnings. The same pruning goes across the sibling canvas and widget files in this pass. No behavioural test is needed beyond the existing suite still passing.